The server tests have two separate game clients. The in-process harness client can only download game types the server offers, and it only runs on a test's simulated clock. Tests that start the real server process use a second client of their own that repeats the same connect, receive and content code, with its own base hash and a fixed protocol version of 22. The two drift apart. I want one test client for both kinds of test. It should run on the simulated clock or on real time, upload its own game type when the server asks for it, and keep downloading offered game types.

Today `TestClient` takes a `Setup` holding a `Hello` and a `NetConfig`. `TestServer.Connect` builds that inline: loopback bind, `Protocol.WireVersion`, a `PlayerKey` derived from "test/" plus the name, and the server's clock. The client's `Update` loop passes only `ContentOffer` and `ContentChunk` to `Download`. `Download` makes a `ContentNeeder`, sends the first request, and credits and verifies chunks until the blob is complete, then reports `ContentDone`. It has no way to answer `ContentWanted`, so it cannot be the player who brings a custom game type. That gap is probably why the process tests grew their own `GameClient`. That class duplicates the receive and wait logic, derives its own base hash from the built data, and hardcodes `ProtocolVersion = 22` where it should follow `Protocol.WireVersion`.

I want `TestClient` to cover both uses and `GameClient` to go away. First, I'll move the way a `Setup` is built into a static `Setup.For(name, baseHash, clock)`. The harness and `ServerRun` then build clients the same way. `TestServer.Connect` passes `Content.BaseHash` and its `Clock.Now`. A process test passes no clock, and the doc comment says that means the client runs on the real clock. The `tune` hook in `TestServer.Connect` still runs after `For`, so tests that adjust the setup keep working.

Second, the client needs to run without a world to step. A null `pump` becomes a default that calls `Update` and sleeps 25 ms. Waits that count pumps then mean real time: 1200 pumps come to about 30 s, matching the 30-second default the old client used. I prefer this to a second wait implementation based on wall-clock deadlines, which is what `GameClient` had. It keeps one waiting path for both modes.

Third, content handling becomes one `Content` method that `Update` calls for every message, switching on type. `ContentWanted` builds a `ContentProvider` from the transfer id and hash in the request, plus the archive and Lua API of a public `Offering`, then sends the offer. `ContentRequest` and `ContentCredit` feed the provider and send chunks for as long as `TryNextChunk` gives them. The download branches stay as they were. The chunk case is guarded with `when download != null`, like the old early return, so an unexpected chunk is still ignored. If a test never sets `Offering` and the server asks for content, the client throws a null reference. That fails the test loudly, which I think is right. A request or credit before any `ContentWanted` would fail the same way. A chunk that fails verification still throws `InvalidDataException`.

Other files have to follow. The process-test file loses `GameClient` and its `System.Net` and `GameCommons.CustomContent` usings; `GameCommons.CustomContent` moves here with `NoQuarter.Scripting` for `PackageSnapshot` and `ContentProvider`. `ServerRun` gets a `Connect(name)` that builds a `TestClient` with a null pump against its port, using `ServerRig.Content`'s hash and index, and waits with `Next(MsgType.ServerWelcome)`. The tests that used `GameClient`'s `Wait`, `Taken`, `Until` and `Result` need to move to the matching `TestClient` methods. I still need to check which ones exist and how they report failure.

For tests, the existing process test where one player uploads a game type and another downloads it should pass unchanged in meaning through `TestClient`: the uploader with `Offering` set, and the receiver's `Downloaded` equal to the uploaded archive. The in-process harness tests should behave exactly as before, since their `Setup` carries the same fields. A process-test client should now report `Protocol.WireVersion`, not a fixed number.